When a match against the AI ends in a flawless 5–0, no next round starts, which is right, but the back button never appears either. The player has no way off the finished match. A 5–0 win should show the back button, as every other finished match does.

In HitZone's coroutine, after the final sound and the one-second wait, the guard exits with a yield break when either Game.p1wins or Game.p2wins is zero. Its comment says this is meant to skip a 5–0 match as well as tallies that were reset during the waits. Treating a one-sided score as "nothing to show" is the bug: a flawless result always has one side at zero, so the back button is suppressed.

I'll change the guard so it only bails when both tallies are zero. That still covers the reset case, since a reset leaves both at zero. A real 5–0 now falls through to the back button, and I'll update the comment to match. In RuleTests I'll rename the flawless test and have it assert that "Back plays Back" appears. The assertions that no Congrats is shown and no kongregate submit happens stay as they are. Its Flawless sound, analytics event, prefab and a13 checks also stay untouched.